The order-expenses lookup for a network over a date range also returns expenses dated on the day before the chosen start date, so totals and reports for a period pick up an extra day. It should return exactly the expenses from the start date through the end date.

GetOrderExpenTable builds its filter from date-only strings. The lower bound is STime.AddDays(-1) formatted as yyyy-MM-dd with a strict "greater than". That means midnight of the previous day, so any receipt stamped later that day falls inside the range. The upper bound, ETime.AddDays(1) with a strict "less than", is correct: it covers the whole end day, whatever the time of day. Only the start side is off by a day.

The fix is to make the lower bound inclusive at midnight of STime itself: ReceiptDate >= STime formatted as yyyy-MM-dd. I'm not using "greater than STime" because that would drop receipts stamped exactly at midnight on the start day. Formatting the date still drops any time part of STime, so a start given with a time still means the whole day. The upper bound and the NetWorkID filter stay as they are, and so do the string-formatted query and the table name. A test should check four cases: a receipt late on the day before the start is excluded, one at midnight of the start day is included, one late on the end day is included, and one on the following day is excluded. Callers that may have offset for the old extra day probably deserve a look.